A quest with several objectives never finishes in practice. Progress is only reported when a single event matches every objective and fills each one. So a quest like "kill five of monster A and five of monster B", or "kill one and craft one", is never reported as done. When it is a daily, it never counts toward the daily completion tracker either. Objectives that don't match the event should simply be left alone. The quest should be reported, and counted as a daily, when the event that completes its last objective arrives. I'd also like the gem cost of a currency shortfall checked at an exact boundary.

In AddQuestProgress, addedProgress starts true and is cleared whenever an objective has the wrong type, entity or item. It is also cleared when the objective's status is missing, or when the added amount leaves it below its Amount. A mismatch also breaks out of the loop. The result is that the quest is reported only if this one event matches and fills every objective. Progress added to earlier matching objectives is kept, but the quest is never reported, and completedQuestCount for dailies never moves. With two objectives on different monsters, that can never happen.

The fix is to treat the flag as "this event touched the quest." It starts false. Non-matching objectives are skipped with continue instead of break, and the flag is set once an amount is added. The cap at Amount stays as it is. Whether to report then depends on questStatus.IsComplete(game) as well as on whether the loop added progress. Objectives filled by earlier events are part of completion, and the loop alone can't see that. Keeping the addedProgress condition means an unrelated event doesn't report a quest it didn't touch. Repeated reporting of already-complete quests is probably prevented earlier in the loop, but I still need to confirm that.

The test builds three quests. Quest 1 has two kill objectives, on monsters 5 and 6, with 2 each. Quest 3 is a kill plus a craft of a recipe. Quest 2 is the CompleteQuests tracker with an Amount of 5. Killing two of monster 6 must report nothing but leave objective 2 of quest 1 at 2. Killing two of monster 5 must then report exactly quest 1. Crafting recipe 100 must report exactly quest 3. Quest 3's kill objective was presumably already filled by an earlier kill, assuming the Quest helper leaves EntityItemId unset. Finally the tracker must read 2, which shows that both quests counted as dailies after RefreshDailyQuestList.

Alongside this, the currency cost test gains a case. Asking for 700 of currency 11 must cost exactly 8.0 gems, a value with no fractional part. That pins down that the callers' rounding up does not push it to 9. QuickCompleteRecipe elsewhere is also being reworked so that a craft already running is charged its gems once; that has its own test.